At the till, a background wait on an event handle can hang when its signal arrives early, and the handle is never released. Also, reloading a meal voucher result does not reliably refresh the "BuonoPasto" payment type state. Both should behave consistently.

In the background task, the code calls ewh.Reset() right before ewh.WaitOne(). The callback that signals the handle probably runs on another thread. If it calls Set before the task reaches Reset, that Reset wipes out the signal and WaitOne blocks forever. Nothing disposes the handle afterwards either. I'll drop the Reset and rely on the handle's initial state, which still needs a check to confirm it starts unsignaled. I'll dispose it once WaitOne returns. A test should pin down that a signal fired before the wait still lets the task finish.

When the voucher data comes back, ImpostaTipoPagamento("BuonoPasto", …) is called once, with true or false depending on whether Versato is above zero. It probably skips work when the requested state matches what it thinks is current, so a second voucher read can leave the UI stale. I'll first call it with false to clear the state, then apply the real value, rather than change the helper itself. The helper is probably used elsewhere. A test should read a voucher twice in a row and check that the payment type and residual follow the latest Versato.